Every animated object has its own name for the animation sequence and timing it plays. The same pair is called ap/aq, sequence/sequenceTiming, m_animationSequence/m_animationTiming, m_AnimationSequence/m_AnimationTiming or m_AnimatedTextureIndexes/m_AnimTimings depending on the class. That makes the code hard to follow and easy to get wrong when editing. The pair should have one clear, consistent name everywhere it is used.

In this file the animated constructor calls to ObstacleBlockManager, and the later AllowAnimation call on m_OBM, pass m_AnimatedTextureIndexes and m_AnimTimings. The enemy, lava, bubble, shooter and disappearing-platform classes do the same thing under other names: cryptic ap/aq, lower-case sequence/sequenceTiming, and m_animationSequence or m_AnimationSequence. Readers can't tell these are all the same concept. The terse ap/aq pair is especially opaque. I'll settle on m_Sequence and m_SequenceTiming. They follow the m_ prefix convention used elsewhere and match the existing m_CSequence, m_FallSequence and m_JumpSequence naming.

This file only stores and forwards the pair. So the work here is swapping the two names in the two ObstacleBlockManager constructor calls and in the AllowAnimation call. The fields are probably declared once in a shared base class, and that declaration has to be renamed too. I also still need to check for leftover per-class duplicate fields, and for any reflection or serialization that depends on the old names. The doc comment on DissapearingObstacle mentions ap/aq and needs updating. Behaviour should not change: the loop flags (true here, false in some subclasses) stay as they are. The build compiling cleanly is the main check. A test could confirm that an animated layer still loops its sequence after construction.